When the client log query in the log viewer form fails, for example because the server or database is unreachable, the background thread simply dies. The status bar spinner keeps running, the button stays disabled, and the user gets no explanation. The form should recover on a failed query: stop the busy state and show the error message, so the user can retry.

SubThreadGetData runs on a worker thread. It builds the SQL from strWhere and assigns the result of m_access.GetDTSClientLogData straight into m_dtClientLog. Only if the handle exists and the form is not disposed does it BeginInvoke the UI-thread handler, which applies the RowFilter, binds dataGridViewStrateyList and calls SetStateBarCursorActive(false). That reset happens only on the success path, as the existing comment says. So if GetDTSClientLogData throws, nothing resets the cursor or the button. The exception also goes unhandled on a background thread, which probably takes the process down or is swallowed somewhere I still need to check.

I'll wrap just the fetch in a try/catch. On failure I marshal to the UI thread using the same IsHandleCreated && !IsDisposed guard the success path uses. There I call SetStateBarCursorActive(false) and show ex.Message in a MessageBox with CommonClass.DtsMsgTitle, then return so the binding code never sees a stale or null table. Catching around the whole method would also trap errors from the UI handoff, which I don't want. I'll update the comment in the binding handler so it says the reset now has two owners. A test should force GetDTSClientLogData to throw and check that the busy state clears and the message appears. It should also check that a form closed mid-query gets no BeginInvoke at all.